Several test classes each carry their own private copy of the same login helpers. LoginTests and MainJobTests both have a routine that fills in the login form's boxes and clicks the login button. AccountJobTests, CompanyJobTests and MainJobTests each have one that registers a fresh company and signs in there. Keep one shared version of each so the tests stay in step when the login form or the registration changes.

Today the login-form typing helper lives as a private static in both LoginTests and MainJobTests. It sets txtCompanyName, txtEmpCode and txtEmpPwd, then clicks btnLogin. The fresh-company helper is duplicated in AccountJobTests, CompanyJobTests and MainJobTests, and the copies have drifted. One prefixes the name with "Ac", the others with "Co". CompanyJobTests' copy returns nothing while the others return the name. MainJobTests checks the registration result through a local variable. Session already owns Login, so it is the natural home for both helpers as public statics. That beats adding a base class, because the test classes share a collection rather than an ancestor.

For the shared company helper I take the returning form with the "Co" prefix. Callers that ignore the return value still compile. The "Ac" prefix only served to keep names unique, and the GUID fragment already does that. Session will need usings for UserLogic's namespace and for ExeComplete. It should also fully qualify frmLogin, since its namespace may not be imported there. The existing tests cover the behaviour. The seed login still opens frmMain, and bad credentials still leave it closed.